The numeric text fields in the GUI helpers break while someone is typing. If a user clears an int field, or enters a number too large for an int, the parse throws and the GUI draw fails. The float field shows its value in the current culture but reads it back as invariant. Under a comma-decimal locale, the decimal point can be lost after a single edit. I want these fields to keep the last good value whenever the text cannot be read, and to round-trip floats the same way on every locale. As it stands, ordinary editing can crash or corrupt settings.

Each BuildTextLabelPair overload draws a label and a TextField. It strips non-digits with StringUtils.ClearNonNumericInString and then calls int.Parse or float.Parse with CultureInfo.InvariantCulture. The doc comments already admit the faults. An empty string after stripping throws FormatException, and an int that is too large throws as well. These exceptions happen mid-layout, inside BeginHorizontal and before EndHorizontal, so they probably break the whole GUI pass and not just the one field. The float overload has a second fault. It writes the value with val.ToString() under the current culture but parses it as invariant. On a comma-decimal locale the comma is either stripped or misread, so an untouched value can drift after one frame.

I'll switch all three overloads to TryParse with CultureInfo.InvariantCulture, using NumberStyles.Integer for ints and NumberStyles.Float for floats, and assign val only when parsing succeeds. That way any bad text falls back to the incoming value. I could catch the exceptions instead, but TryParse is cheaper in code that runs every frame and says what I mean. Clamping overflow to int.MaxValue was another option, but keeping the previous value is simpler and matches what an empty field does. For the float overload I'll also format with InvariantCulture, so the display and the parse agree. Exactly which characters survive the stripping depends on StringUtils.ClearNonNumericInString, and I still need to check that it keeps '.' and '-' for floats.

The doc comments on all three overloads need updating to describe the new fallback behaviour. Tests should confirm three things. An empty or overflowing input returns the original int. The float text round-trips under a comma-decimal current culture. A valid edit is still accepted.